The window identifiers in the window-ID enum follow no single naming style. Some are upper-case (SHOP, CASHSHOPEVENT, HEROSTATE), some carry an EWINDOW_ID_ prefix, and some are short mixed-case names (Inventory, Wing, Dungeon). The cash shop event popup is even referred to by two different names in different files. This makes it hard to tell which identifier belongs to which window class, and easy to pick the wrong one. Every window should have one identifier, named in one consistent style that matches its window class. Behaviour should not change.

In the cash shop manager, every lookup goes through the window manager with an EWINDOW_ID value. The shop window is found with EWINDOW_ID.SHOP when deciding whether popups may open, when forwarding AnsCashItemList and when forwarding CompleteBuy. The event popup is found, created and destroyed with EWINDOW_ID.CASHSHOPEVENT. The logic around these calls is fine. The popup path checks for an active window, falls back to GetDynamicWindow, and the exhaustion path deactivates the window and then calls DestroyDynamicWindow. The problem is only the names handed to the manager.

The cause is that the enum has grown without a convention. The event window class registers itself with AddDisplayPopup and PopDisplayStack using EWINDOW_ID_CASHSHOP_EVENT. This manager opens and destroys the same window with CASHSHOPEVENT. I can't tell at a glance whether those two members share a value, and that doubt is exactly the problem. The hero menu has the same mix: it already uses HeroMenuWindow and WingWindow in one array, but Wing, Dungeon and Inventory elsewhere. The guide window is reached through EWINDOW_ID_CASHGUIDENCE, a misspelled name that says nothing about the CGuideWindow class behind it.

I'm going to rename the enum members so each one is the window class name without the leading C: ShopWindow, CashShopEventWindow, HeroStateWindow, GuideWindow, InventoryWindow, DungeonWindow, and so on. Then I'll update every call site. I considered two alternatives. One keeps the old members as aliases next to new ones. The other adds a lookup from class type to id. Aliases would keep the two-names problem alive, and a type-based lookup would touch the window manager's API, which is much more than a naming cleanup needs. A straight rename lets the compiler find every stale reference. Any duplicate like CASHSHOPEVENT and EWINDOW_ID_CASHSHOP_EVENT collapses into a single member.

The edge cases are about anything that depends on the enum other than by symbol. If serialized data stores these values as integers, such as Unity inspector fields or saved configs, the underlying numbers must stay the same. I'll keep the values as they are and only change the names. If the two event popup members had different values, I need to check which number the window manager's tables and prefab registration expect before merging them. Anything that derives a prefab or resource path from the enum name, through ToString or Enum.Parse, would break silently. I need to search for that before renaming.

Beyond this manager, the hero menu window, event manager, cash shop event window and window manager all reference these ids, and other files probably do too. The hero menu's long run of DestroyDynamicWindow calls needs every id moved to the new style. The event manager's shop and hero state lookups need the same. This file's own behaviour stays as it is: the same lookups, null checks and activation calls, with only the identifiers changed.

For verification, the project should compile with no remaining old member names. A test should confirm that the cash shop event popup opens through GetDynamicWindow and registers in the display stack. The same id must close and destroy it, so no orphaned popup remains after guiding ends. Popups should still be suppressed while the shop window is active. The cash item list and purchase results should still reach the shop window.